When an enterprise requires location-based pricing regions but has no self-pay pricing region library set in Enterprise Preferences, the self-pay simulation library lookup quietly returns an empty Guid. Instead, the user should get a clear error telling them to assign a default pricing region.

At present, GetSimLibIdForSelfPay returns Guid.Empty in three cases, and its doc comment lists them: the preferences record is missing, there is no self-pay region library, or the location/date lookup finds nothing. When a self-pay library is configured and something fails, the code already throws a descriptive exception that names the library via GetSimLibraryNameById. When no library is configured, though, it just falls through and returns the empty id. For an enterprise whose required-effective-location pricing-region indicator is on, that empty id is probably a silent misconfiguration, and it surfaces later as wrong or missing prices.

I'll add an else branch on the existing "library configured" check. It calls GetReqEffLocPricingRegInd(enterprisePreferencesData, enterpriseId) and, when that is true, throws a DataException with a message pointing to Enterprise Preferences. When the flag is off, the behaviour stays as it is and Guid.Empty is still returned. I'm gating on the flag rather than always throwing, because enterprises that don't require pricing regions legitimately run without one. The doc comment needs updating to match. Tests should cover three cases: no library with the flag on throws; no library with the flag off returns Guid.Empty; and a configured library is unaffected.